The SSH session class implements a connection interface whose name, `gzrer`, says nothing, and it queues work through a thread-pool helper called `vckmx`. Readers of the session and server code cannot tell what these types are without tracing them. The interface and the helper should carry descriptive names across the codebase. Behaviour must not change.

`SshSession` implements `gzrer` explicitly. Its members include `jjtvc` and `lwndu`, which return endpoints, `fugnl`, which lists channel information from the service or handles a null service, and `fnzcy`, `dsuvo` and `qboxs`. The interface's own summary calls it a disposable connection with two endpoints, a log writer, a state value and an error event. The session also hands `ProcessQueued` to `vckmx.lfajz` once a full packet is buffered. Neither name tells a reader what it is. I'm renaming the interface to `IConnection` and the helper to `ThreadPoolRunner`. The members keep their short names here, so the explicit implementations only change their qualifier. Renaming the members too would touch every caller at once, so I'm leaving that for later.

This is a pure rename, so every reference has to move at the same time or the build breaks. The server code casts the `sender` in `Session_Closed` to the interface and returns it from `CreateServerSession`. The session-starter interface uses it in the `nzzba` parameter type. Other receive and packet-processing code calls `lfajz`. The compiler will catch any reference I miss. No behaviour changes, so there is nothing new to test. The existing session and server tests should pass unchanged. I should also check any reflection or string-based lookups of these type names.